The remote service's JESD204 calls and capture streaming are written against a hardware-device type that exposes the JESD204 core directly. They should instead work with whichever controller is connected, and reach its JESD204 core when it has one. A unit without a core, such as an LVDS unit or one whose FPGA image is not yet loaded, should answer as if no unit were connected instead of failing.

CaptureStream's constructor currently takes an IHardwareDevice and reaches into ixnebexDevice.Jesd204Core.Rx to run ReadCapture. The service is moving off IHardwareDevice. Its device helper now returns the connected controller as an IControllerDevice, and a separate Jesd204Core property casts that device's ConverterInterface to IJESD204Core, giving null when there is no core. With that change the device no longer carries a Jesd204Core, so CaptureStream cannot keep asking the device for it.

Rather than pass the controller and repeat the cast inside CaptureStream, I'll have the constructor take the IJESD204Core directly. The caller already has the core in hand and has already null-checked it, so the stream only needs Rx. The timeout-to-FaultException path stays as it is. Callers that build a CaptureStream need to pass Jesd204Core, and that call site still needs a look. Tests should pin down two things: capture reads through the core found from ConverterInterface, and JESD204 calls on a unit with no core answer as if no unit were connected.